When a report opens again, its filters start empty. The filter state saved for the report is lost. That state covers the filter files used recently, the file that was active, or the custom filter the user built. Users then have to reopen or rebuild their filter each time.

The filter state should be restored from the saved state. If a file was active last, it should be active again, and the recent list should be filled. If a custom filter was active, its chips and editor should come back. Restoring should not trigger an extra report update.

The filter state view model already holds the observer, the filter cells, the last-filters dialog and the file dialog. It also has commands to apply filters, reset them and remove a chip. There is no way to build it from a saved ReportFiltersStateInfo, so every report starts from nothing. I want a constructor that takes the observer and the saved state. It should wire up the dialogs and their events first, then set an empty filter view model. A null state stops there, which is the case the new chip test uses.

From there the saved state splits two ways. If ActiveFilterFile is set, I load the recent files through LoadAsync off the calling thread. I let OnLastFiltersLoaded reapply the first entry, since the list is kept most-recent-first and the active file sits on top. One edge needs a look: Load leaves out files that no longer exist. If the active file was deleted, the first entry would be some other file, so OnLastFiltersLoaded must cope with that. If no file was active, I must not go through LoadAsync, because its handler would apply the first recent file over the custom filter. Instead I load synchronously and call HandleFiltersLoaded directly. Then I restore CustomFilter as ActiveFilter, keep a proto clone in activeFilter, and rebuild the cells and the filter view model. I don't notify the observer, because the report reads this state on its first update anyway.

This code also now needs `using global::Common`. Probably a nearer Common namespace would otherwise be picked up first from inside ZenreVex.DataView; I should confirm which one. Tests should pin three things. A null state sends no observer calls. A custom-filter state restores its chips without any observer call. An active-file state, once loading finishes, applies that file.